Two alarm problems. The fire alarm state for each control probe is read from the wrong entry, so ControlProbe and ControlProbe2 can show the wrong fire/none status. Also, when the stoker goes offline during logging, no alarm fires, so the user may not notice the connection loss.

In the alarm parsing, both control probe branches call OnOrOff(counter). From where the lines sit, counter seems to be the index for the general probe loop, not the index of each control probe's own alarm entry. AlarmCode(0) clearly belongs to ControlProbe and AlarmCode(1) to ControlProbe2, with StartingPoint set to 1 after the first one. So each probe should read its own slot: OnOrOff(0) for ControlProbe and OnOrOff(1) for ControlProbe2. Fixed indexes match how AlarmCode is already indexed. Adding an offset to counter would only blur the intent. A test should set different on/off values for the two entries and check that each probe gets its own alarmtype.

When telnet.ReadTelnet returns False, the code goes straight into the reconnect loop and only updates the status text. I want alarms.ConnectionAlarm() called once, before the loop, so the user hears about the drop right away and isn't alerted again on every retry. I still need to check that ConnectionAlarm exists on alarms and what it does, and whether it should be silenced once the connection comes back.